In the challenge release warning code, the networked branch stores the found KingCarriageMover in a variable named `local2`. The name says nothing and makes the branch hard to read. Give it a descriptive name so the code is easier to maintain, with no change in behaviour.

In the else branch, the code looks up a KingCarriageMover with FindAnyObjectByType. If none is found, it hides challengeWarningPanel and returns. Otherwise it reads the mover's z position into stageZ and passes its CurrentMoveSpeed to ChallengeReleaseWarning.NgoSpeed, together with NetworkAuthority.IsAuthority, the replicated CarriageMoving flag (defaulting to false), the roster count clamped to at least 1, and ChallengeSpeedStep. The variable holding the mover is called `local2`. It is unclear what that name means, and it hides what the object is.

I am renaming it to `mover` at every place it is used: the null check, the position read and the speed argument. Nothing else changes. The null guard, the early return and the NgoSpeed arguments stay the same, so no test should see a difference. Existing tests covering the warning panel should still pass as they are. Other renames like this elsewhere in the codebase may still need a look.